Some holo model helpers crash or pick the wrong slide. When a hotspot has no nearby waypoints, or a slide container has no slides needed for offline use, a null result causes an exception instead of being skipped. Choosing the most recently modified slide or slide summary can also give the wrong answer when timestamps are far apart. Both paths should behave correctly.

Two kinds of fault sit in these extensions. In the hotspot distance loop, `plan.getWaypointsAt(hotspot.GetPosition(), 1)` can apparently return null, and calling `Map` on it throws. The same happens in the offline file collection, where `getSlidesNeededToWorkOffline(project)` may return null before `ForEach` runs. I'll skip a null waypoint result so the other hotspots still count, and return the empty `allFilesNeeded` set early when there are no slides. That means "nothing to download" rather than a crash. A test should feed a hotspot with no waypoints and a container that returns null and check that neither throws.

The other fault is in the timestamp comparisons. `findLatestModified` subtracts two timestamps and casts the result to int, and the slide summary loop does the same. A large difference overflows and can flip the sign, so the older slide wins. Using `CompareTo` and a direct `<` keeps the sign correct for any gap. `CompareTo` returns only the sign, not a magnitude, which is all that `compareRecursively` should need, though that still needs a look. A test should use timestamps whose difference exceeds the int range and confirm the newer one is chosen.